After a run started with the start button finishes, the test confirms the record count but nothing checks that the DUE progress bar ends up full. A regression that leaves the bar short of 100 would go unnoticed. The finished session should always show the progress bar at its end value.

The test fills SU, SO and SL2 with "30", "150" and "77", checks SH100, clicks StartButton, and then asserts that AnzdDatensätze shows "2", that the session flags such as memoryok, SL2OK and SHok are set, and that the stored settings read back as expected. It says nothing about DUEProgressBar, so whatever the form does with the bar during and after the run is not pinned down.

I want one more assertion right after the record count: DUEProgressBar.Value equals 100 once PerformClick returns. That fits the existing pattern of checking visible form state and assumes the bar's maximum is 100, which I still need to confirm on the form. If the form does not yet set the bar to completion at the end of a successful run, that code has to change too. I should also check that the work is synchronous, so the value is final when the assertion runs.